The world picker's swipe can only be exercised through the program's own entry code. A new xunit test suite needs to drive that same press-then-drag gesture on the picker, so the existing helper should be reachable from test code.

Today `Drag` is a private static helper on `Program`. It finds the "WorldsHolder" object, throwing if no picker is shown. It sets `UnityEngine.Input.mousePosition` to the origin, sends "OnMouseDown", then sets x to dx and sends "OnMouseDrag". The new test class wants exactly this gesture and then steps frames itself. Copying the body into the tests would let the two versions drift, so I'll make `Drag` public and have the tests' own `Drag` call `Program.Drag(dx)` before running `Frames(1)`. That keeps frame stepping out of the shared helper.

While I'm here, I'll tidy the vector construction to `new Vector3()` and an initializer that sets only `x`. That depends on the engine's `Vector3` having settable fields and a zero default, which I should check. Tests should pin down that swipes past the threshold change the world and short ones don't, and that calling the helper with no picker shown throws `ArgumentException`.